The QSI image-capture window does not pick up the user's interface language. Its control captions and pop-up messages keep their designer defaults instead of the translations in the application's language file. It should show the selected language when it opens, the same way the other cabinet dialogs are being made to.

Form_GetQSIImage already has an `_infoTable` hashtable and an `UpdateMessageString(Hashtable)` method that copies translated strings into its message fields. Those fields feed calls such as the `ShowTopMostCustomMessageBox` prompts. Nothing fills the table when the form opens, though, so captions and message strings keep their defaults. The fix is a Load handler. It calls `MultiLanguageUtils.UpdateLanguage` with `Form_Main.LangResFile` to relabel the controls, reads the "Form_GetQSIImage_String" section into `_infoTable`, then calls `UpdateMessageString`. This follows the handler I am adding to the other cabinet forms, so the approach stays the same across all of them.

Running this at Load rather than in the constructor means the controls already exist and `Form_Main.LangResFile` has probably been set. The handler still has to be wired to the form's Load event in the designer file, and that needs a check. I also need to confirm the resource section name matches the language file. A test should open the form under a non-default language and verify that captions and message text are translated.